The UI tests open MainForm differently from how the program starts. The log is not initialised the way it is at a real start. The log path cached from an earlier test carries over into later ones. So the startup test only checks that "System start." appears somewhere in the log, and it would still pass if stale lines stayed in the file. The tests should start each form like a new process, and they should prove that startup leaves the day's log with exactly the start entry. Separately, the search steps repeated across tests wait on loose conditions. They should wait until the expected tools are actually listed.

WithMainForm applies settings, refreshes the tools and zeroes DataUnit's static indexCount. It then shows the form with only testMode set. LogFile keeps its path in the static m_sysLogFilePath, so the first test to log fixes it for the rest of the run. The form also never takes the log-initialising path that Program probably takes. That is why StartLoadsShippedSettingsAndLogsStart can only assert Contains on the file. I am resetting m_sysLogFilePath to null by reflection, the same way indexCount is reset, and setting initLog on the form. The startup test can then write a "line before start" into today's file under Log/yyyy/MM beforehand. It asserts that the whole file is one line in the date, field, [Infomation], "System start." layout. That pins down both the reset and the format. The relative "Log" directory is probably what the shipped SysLogFileDir resolves to, which still needs a look. The test then no longer needs ToolDataLibrary.

Each test repeats its own copy of the search steps. Connect waits for btnConnect to be enabled and for Rows.Count > 0. With two simulated tools, the list can hold only one when the wait ends, and then First() throws for the other name. I am adding one helper that clicks Start search and waits for btnConnect to be enabled and for an exact row count. It returns the grid. Connect passes 2.

The other search tests use the helper too. The filtered test with SearchPeriod 0 expects one tool. It used to wait on btnStartSearch being enabled, so it now asserts that separately after the helper returns. The grid lookups move into the helper, and an unused Linq import goes from another test file.